The Pic_Review data class throws instead of answering when a query finds nothing. GetMax and GetMin crash when no row matches the condition, because the aggregate comes back empty. The single-field lookup also throws when no record exists. Callers should get a sensible default instead, so pages listing or navigating reviews do not fail on empty data.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight into ToString and int.Parse. When strWhere matches no rows, max or min returns SQL NULL. That probably surfaces as null or DBNull.Value, depending on what GetSingle does with it, which I still need to check. A null result throws on ToString. A DBNull result turns into an empty string, and int.Parse rejects that. I'll keep the value in a local, check it against both null and DBNull.Value, and return 0 in that case, otherwise parse as before. Returning 0 keeps the int signature, so callers don't change. Changing to int? would ripple into every caller.

The field getter near the end builds a query and reads dt.Rows[0][field] with no guard, so an empty table throws an index exception. I'll return an empty string when Rows.Count is 0. Tests should cover a where clause that matches nothing for GetMax, GetMin and the field getter, plus a matching case so normal results stay as they are.